On a store app's detail screen, pressing Return on the open action for an installed app has no test that checks it actually launches that app. We want coverage confirming it goes through the app-launch plugin with the store as caller, so regressions in launching get caught.

The existing detail-screen tests, such as Detail_UpdateAddToHomeAndRate, drive the store through the Store helper with a Settle prefix, key presses and dumps. They exercise update, add-to-home and rating, but nothing checks what happens when the default action on an installed app's detail page is activated. The launch path is probably a plugin call whose arguments matter: the widget id, a CallerId identifying the store, and an Operation. If any of those drift, launching silently breaks or misattributes the caller.

I'll add a focused Fact that opens the detail sub-menu for widget 111299001912 via the extras, settles, presses Return, and waits 2000 so the asynchronous launch has time to surface. Then I assert the output contains the exact launch line with the id, CallerId=com.quavilor.tv.store and Operation=default. Using a substring match keeps the test independent of unrelated dump output. Whether the focused button after settling really is "open" for an installed app still needs a look in the harness.